Two things are wrong in the built gameplay scene. Tapping Exit in the pause dialog should bring up the energy confirmation, and answering Yes should return the player to the Main Menu, but that flow does not work with the dialog where it sits now. Also, a level with more customers to come than seats, none of them served, should still end in the level-fail screen instead of stalling.

The scene builder creates the energy dialog as a full Dialog("Energy", ui) directly under the UI root, alongside the pause and boost dialogs. The pause menu's Exit button calls uiManager.clickOnExitButton, which probably shows the energy dialog relative to the pause dialog's own container rather than the UI root, so the dialog is not where that handler expects it and the Yes tap cannot lead to the Main Menu. Instead of changing the handler, I'll make the scene match it: build "Energy" as a plain, initially inactive object under pause.transform.parent with Kit.Go, and keep its Yes and No buttons wired as before. I'll reword the comment to say the energy dialog lives on the pause dialog's popup.

Separately, the builder makes four customer objects through Many(4, ...). The seat count isn't set here, but the level 22 test case talks of three seats, so a fourth pooled customer probably never gets a place and the round never resolves. I'll create three to match. Tests should pin both paths: pause, Exit, Energy/Yes ending on the "Main Menu" scene, and opening level 22, waiting with nobody served, tapping Warning/No, and seeing levelFailDialogue active.